The torch and lantern placement in the dungeon builder compares tile codes against bare numbers such as 35, 67 and 34. Only the trailing comments say which tile each number means, which makes the code hard to read and easy to break if tile codes ever change. Placement should refer to tiles by their meaning, with exactly the same prefab spawned for each tile as today.

Right now the loop compares the tile above (`up`) against 35 and 67 to spawn the up-facing torch or lantern. It compares the current tile (`self`) against 34/66 for down, 32/64 for left and 33/65 for right. The meaning lives only in comments like "//up and torch", and a typo in any number would silently skip a light. The tile definitions probably already carry named constants for these wall decorations. I'll use those (TorchN/LanternN for the up case, TorchS/LanternS for down, TorchW/LanternW for left, TorchE/LanternE for right) rather than adding a separate local lookup table. A table would duplicate the definitions and could drift from them.

The main risk is a mismatch between a name and its old value. Before switching, I need to confirm that the constants really hold 35, 67, 34, 66, 32, 64, 33 and 65 in that mapping. I also need to confirm they compare cleanly with `up` and `self` without casts. The else-if order stays the same, and the up check still wins over the self checks, so a cell that matches both behaves as before. The elevator flare check for the final stage is untouched. A test should give each of the eight tile values in turn and check that the expected prefab is created, so the behaviour stays exactly as it is.